The flux layer class no longer resolves its references to the map settings. Every unqualified `CONFIG.CARTE` lookup probably binds to something other than the global configuration object now. Affected lookups include the default colour, bullet and border schemes, the start and end caps, the line type, the flux colour and the max/min widths. I want the flux layer to read its defaults from the same global map configuration as before, unambiguously, so the project builds and a new flux layer starts with the user's configured appearance. Neighbouring layers (points, networks) and the map control need the same treatment.

In the flux layer's "Discretisation Branches" region, `mSchemaCouleur`, `mSchemaPuce` and `mSchemaBordure` are initialised from `CONFIG.CARTE`. In the pen-settings region, `StartCap`, `EndCap` and `TypeDeLigne` are too. The constructor `New()` then copies `FLUXCouleur` into both `mBack.Back.Col1` and `Col2`, `FLUXLargeurMax` into `DWidth1` and `FLUXLargeurMin` into `DWidth2`. All of these go through the short name `CONFIG`. They rely on name lookup from inside `Namespace Couches.Flux` landing on the configuration object declared in `SELRAZO.Config.Déclarations`.

I think that lookup is what breaks. VB is case-insensitive, so a bare `CONFIG` written inside the project's namespaces can probably bind to the namespace `SELRAZO.Config` rather than to the `CONFIG` member of `Déclarations`. If so, `CONFIG.CARTE` means "a member CARTE of namespace Config", which does not exist or is not the intended thing. I should confirm how the compiler actually resolves it. Either way, a short name that means different things depending on the enclosing scope is fragile.

I will spell out the full path `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE` at each use. The `Global` prefix forces resolution from the root, so no enclosing namespace or imported alias can capture the name. There are other options. I could add an `Imports` alias, but that is per file and can itself collide. I could use the shorter `Déclarations.CONFIG` form that the points layer already uses for its legend macro texts, but that still depends on `Déclarations` resolving correctly from the current scope. Renaming the namespace or the config object would ripple through far more code. The fully qualified form is verbose but unambiguous, and it matches what the network layer and `CartesControl.SaveParametresParDefaut` are getting as well.

Behaviour should not move. Field initialisers still run at construction time, before the body of `New()`. So defaults are still sampled when a layer is created, and later config edits still do not affect existing layers. Nothing else in the constructor changes: `Espace1`, `Espace2` and `EspaceDot` keep their literal values. I also need to check the rest of this file for any remaining bare `CONFIG` uses that need the same qualification.

A test should build the project, then create a fresh flux layer. It should assert that its schema strings, caps, line type, colours and widths equal the corresponding values in the global `CONFIG.CARTE`. Changing a config value before construction should be reflected in the new layer.